Paths to the collection groups file are built by joining the config folder and file name with a hard-coded backslash, so on non-Windows hosts CollectionGroups.xml ends up at a wrong, backslash-named path. Loading and saving collection sets should use the platform's correct path under the configuration folder.

Both the loader and SaveCollectionSets build the file path as Bootstrap.ConfigFolder plus a literal backslash and "CollectionGroups.xml". On Linux or macOS, where the tests probably run against a local INN server, that backslash is not a separator. The file gets written as an odd name beside the config folder, and the load step's File.Exists check looks for that same odd name. I'll switch both spots to System.IO.Path.Combine so each platform uses its own separator. ConfigFolder is already built with Path.Combine, so the two now agree.

The same hard-coded backslash shows up for TimeZones.xml, the debug log, the temporary .rtf files and the attachment base-dir check, and those get fixed alongside this. A test should save collection sets, reload them, and check that the file sits inside ConfigFolder and round-trips on a non-Windows host.